Model classes reach the database through several different reader helpers on Utils that do the same job: run a SQL string and hand back a SqlDataReader. The billing service tax lookups use ExecSPAsync, while other models use dlSelect, ReadAsync or ExecuteReaderAsync. This makes the data layer harder to follow and to change in one place. All read calls in the billing service tax model should go through the single shared read helper the other models now use. The lists returned to callers must stay exactly as they are today.

Every BillingServiceTax lookup in this model builds a SQL string and passes it to Utils.ExecSPAsync, then gives the reader to DTO.BillingServiceTax. That covers the fetch by EntryID, the EntryID-plus-Option overload, and the paged overloads built from Models.BillingServiceTax.ALL, with or without an order clause and OFFSET. Other models do the same work through dlSelect, ReadAsync or ExecuteReaderAsync. Writes go through dlUpdate and dlDelete. The wrappers overlap, so any fix to how readers are opened has to be repeated in several helpers.

I am moving all the reads onto Utils.V, the one read entry point the other models are switching to. Updates go to K and deletes go to M. The reason for the short names is unclear to me, but they are what the shared code uses, so I follow them. I am not adding a local wrapper in this class or keeping ExecSPAsync alive, because that would bring back the spread this cleanup is meant to remove. Each call site changes only the method it calls. The strings passed in and the DTO mapping stay the same.

The risky point is meaning. ExecSPAsync is named for stored procedures. Some strings here start with "spGetBillingServiceTax", while others come from ALL(...), some with extra clauses appended. I still need to check that V runs both kinds of text the way ExecSPAsync did, probably as plain command text. If ExecSPAsync set the command type to StoredProcedure or did any other extra work, the "sp" calls would now behave differently. The Option check before the query stays in place. Reader lifetime also needs a look: DTO.BillingServiceTax consumes the reader, and V should leave it open and close it the same way.

Tests should call each overload against known data and confirm the same rows come back. That means the EntryID fetch, the Option variant, the default page of ALL("", 1, 25), and the where, order-by and OFFSET forms. The invalid-Option path should still throw "Invalid Option" before any query runs. Once no callers of ExecSPAsync remain across the project, it can be removed.